Generating a link to a DAM asset that has been deleted, or whose id is unknown, should not fail and should not depend on the loader returning null. It should keep the normal "/link/{id}/" URL, as other non-DAM content does. Missing DAM items should be reported through the loader's standard not-found path.

Today the URL generation handler calls `_contentLoader.Get<IContent>(e.Context.ContentLink)`, casts the result to `IDAMAsset` and reads `DAMUrl`. It treats a null result like non-DAM content. That only works because the DAM loader currently hands back null for an unknown reference, and the existing test asserts exactly that for `new ContentReference(999, "dam")`. Returning null from `Get` is not how a content loader is normally expected to behave. Once missing DAM content is reported the usual way, which is probably by throwing from `Get` and returning false from `TryGet`, the handler would break link generation for any deleted asset. So I'll switch the handler to `TryGet` and bail out when nothing is found. I'll also update the header comment to say that content that is not found keeps the normal URL.

For tests, the missing-reference check should assert that `TryGet` returns false instead of expecting null from `Get`. In the resolver test I'll map an image, delete it through `IDAMAssetService`, and check that `GetUrl` returns `/link/{gone}/`. How the loader's `Get` itself now handles a missing id still needs a look on the loader side.